Parameter names in `GenerateRandom` on both `BFSimulatorLevel` and `BFLevel` use the `its` prefix, which elsewhere marks fields. A reader can mistake them for the class's own state. They should follow the `the` prefix used for parameters. Nearby loop variables and a throwaway local should also be tidied. Behaviour must stay exactly the same.

In `BFSimulatorLevel.GenerateRandom`, the parameters `itsVariationCombatNear`, `itsVariationCombatFar`, `itsEnemiesNear` and `itsEnemiesFar` sit next to genuine fields such as `itsLevel`, `itsTiles` and `itsPointCurrentLevel`. That makes the forwarding call to `itsLevel.GenerateRandom` read as though it passes object state. `BFLevel.GenerateRandom` has the same names and uses them in several branches. I am renaming to `theVariationCombatNear`, `theVariationCombatFar`, `theEnemiesNear` and `theEnemiesFar` in both signatures and every use. The names and types stay in the same positional order, so positional callers are unaffected. Named-argument callers would break, so a project-wide search for those is still worth doing.

While I'm in this file, the preload loop stores `AddTile()` in `aResult` only to test it once. I'll inline the call in the `if`. Elsewhere I'm clearing up loop variables like `aAll`, `oarSpace` and `itsEmitter`, whose names are unclear or misleadingly field-like. This is all naming and inlining, so no behaviour test is needed. A compile check is enough, plus a quick arcade-mode random generation to confirm near and far enemies still get placed.